Door's update logic names its distance in two steps, a throwaway vector `d` and then `dLength`. This makes the sprite-frame and stop checks harder to read. I want one clearly named distance-travelled value with identical behaviour, matching the naming cleanup happening across the other scripts.

Right now the Door update builds a vector `d` as startPoint minus the current position. It takes its magnitude into `dLength` and then uses that length twice. First, `(int)dLength / 50` picks the "Door" sprite frame. Second, `dLength > lenght` is compared to decide when to stop the door and handle the gear. The intermediate vector is never used again, and the name `dLength` says nothing about meaning. I'll fold the two into a single float, `travelled`, computed directly from the magnitude, and use it in both places.

This is purely a rename and inline, so the cast-then-divide order, the strict greater-than, and the `lenght` field name all stay exactly as they are. Renaming `lenght` would touch serialized inspector data, so I'm leaving it alone. The existing comment about 120 units selecting "Door2" still holds. A test only needs to confirm that frame selection and the stop threshold are unchanged for a few distances, for example 120 giving "Door2".